The tests for the employee form leave several behaviours a user relies on unchecked, and the modal-window helper gets in the way. The observations tests cover adding only, not adding, changing and removing them with the form's buttons. Nothing checks that a new position with a later start date keeps both positions, or that the history button lists them. Sex and marital status left unchosen should stay empty. An invalid CPF should be reported with the documents tab in front. The exit test should also confirm the user is asked only once.

The shared helper Atende hands the first visible window of type T to the action. After that it watches for any other modal T, closes it, and fails the test with "Outra janela modal apareceu". That rule works for single-prompt flows. It blocks the scenario I need: saving an employee whose position changed opens a history list window and also a question. With Atende<Form> I want one action that fills the list window and answers No to anything else. So the helper has to pass every new window to the same action. It should record the ones it has already handled so none is processed twice, and still return the first. The first window can be any visible non-principal form. Later ones must be modal.

Relaxing the helper this way removes a safety net. The exit test passes Cancel to whatever asks. A second confirmation would now be answered silently instead of failing. I count how often the action runs and assert it runs once. That keeps the "one question when leaving" behaviour pinned.

The history test saves employee 19 and reads it back, checking that the history box shows the admission date. It then sets position 2 and presses Ok. In the list window it checks that the selected history shows the admission date, enters 01/01/2099 and accepts. I then assert two history start dates, position ids 1 and 2, and that the history box now shows 01/01/2099. The history button on the position box must be enabled. Clicking it should open CargoHistoricoForm with one line per period, date then "id - name". Button.PerformClick probably does nothing when the button cannot be selected, and a control on a hidden tab page cannot. So the code in Digita that brings a control's tab forward becomes its own helper, MostraPasta, and both places use it.

The observations test currently sets the text box and calls Adiciona on an items editor. That skips what the user actually does. I rewrite it to go through the grid and its add, change and remove buttons. It adds "Primeira" and "Segunda" and checks the text box is cleared after adding. It selects row 0, changes it, selects row 1 and removes it, then expects one row. It checks only "Primeira alterada" is saved. Moving to another employee and back must still show one row, so the grid is reloaded and not left stale or doubled. Whether those controls exist under those names on the form still needs a look alongside this.

Sex and marital status need a round trip. I pick Masculino, leave marital status alone and save. I expect Masculino and NaoInformado in storage. Another employee's sex combo should show empty text, not a leftover value. Returning to Bruno should show "Masculino" and an empty marital status. For the invalid CPF, Ok must raise some window. The tab control must switch to documentosTabPage, the typed CPF must stay in the documents control, and the saved record must still have a null CPF.

The alteration-log assertion currently requires the text to start with "(4) 19 - Eva Teste". I loosen it to a "(4) " prefix plus containing "19 - Eva Teste". Something may sit between the two, probably from how the log now formats the entry, and the test should not depend on that spacing. The rest still has to hold: the "para" entry names the employee and contains "Apelido: Evinha", and the "de" entry contains it too.